Calls into Module1 from the USP_NS wrapper classes use short, meaningless names such as gwa, gvz, gvy, eeg and efq. Anyone reading the transform holder, or the label logic that picks the X, Y or Z line, has to guess that these helpers test the axis direction, take a shared reference, or release one. That makes the reference-count handling easy to misread when editing. The Module1 helpers should carry descriptive names across the wrappers, and the comments should refer to them by those names. Behaviour should stay exactly as it is.

In this class, the label code tests the transform with three Module1 predicates, gwa, gvz and gvy, and returns line_x, line_y or line_z for the first one that matches. Otherwise it falls back to line_horz. The setter passes a pointer offset by 4 to eeg to take a reference, and the setter and releaseTransform pass one to efq to drop one, with zero kept as zero. The comments name eeg and efq directly, so a reader learns nothing from either the code or its comments. I want to rename these to isAlongXAxis, isAlongYAxis, isAlongZAxis, acquireReference and releaseRef.

This is a pure rename, so everything stays in place. The predicates keep their order and their first-match rule. The offset arithmetic stays: +4 only for a non-zero held value. The new reference is still taken before the old one is released, so a transform that replaces itself is not freed in between. Only identifiers and comment text change. I am not turning the manual counting into a helper or a smart-pointer type here. The same acquire-then-release pattern appears in several other wrappers, and folding it together would be a behaviour-risking refactor, not a readability fix.

The rename has to land everywhere Module1 is called, not only here. The surface, property, style, uncertainty-style and named-subject holders all call eeg and efq. Those files also use other short names (ejs, gvs, hln, ikv) that get descriptive names too, and their comments need the same update. Any remaining uses should probably be searched for across the project before building. A test should confirm the axis labels come out the same and that reference counts balance when a transform is set twice and when it is released.